In ImagePosition, the local variable called iTmpWidth is misleadingly named. It is a float, not an integer, and it holds the ratio used to fit the source image into the target box, not a width. The name should say what the value is, so readers of the scaling logic are not confused. Behaviour must stay exactly the same.

ImagePosition fits sourceImage inside an iWidth by iHeight area. When the image width is at least 0.7 times its height, it divides labelPointWidth by the image width and uses that factor to derive labelPointHeight, then centres vertically through y. Otherwise it divides labelPointHeight by the image height, derives labelPointWidth, and centres horizontally through x. In both branches the value stored in iTmpWidth is a float scale factor. The "i" prefix suggests an integer and "Width" suggests a dimension, so the name misdescribes it twice.

I'm renaming it to fScale everywhere it appears: its declaration and its two uses in each branch. The arithmetic, the 0.7 threshold, the centring and the DrawImage call stay as they are. The variable is local to this method, so nothing else needs updating. I'm leaving the second branch's two statements on one line to keep the edit minimal. Because this is purely a rename, any existing output for landscape and portrait inputs should come out unchanged.